The editor window's Insert menu offers only Verse Number, so there is no way to add a footnote at the selection. Users need a Footnote command that inserts a note, lets them type its text, and saves it into the book. The command should be unavailable wherever a note cannot go.

Today the Insert menu is built with a single Item, the Ctrl+K verse-number entry, which calls editor.InsertVerseNumber. I am adding a second entry, "&Footnote", that calls editor.InsertNote. I am not using the Item helper for it, because it has no shortcut key and I would rather not invent one. Whether a note fits depends on the current selection, which can change at any moment. So I refresh Enabled from editor.CanInsertNote in the menu's DropDownOpening handler. That way the state is checked each time the menu opens, and I don't have to track every selection change. The handler reaches the entry as DropDownItems[1], which ties it to the insert order. If items are later added ahead of it, that index needs revisiting.

InsertNote and CanInsertNote, plus the note dialog, belong in the editor and need work there. A test should select text in MAT 2:3, trigger Footnote, and type into the dialog. It should then check that the USFM holds \f + \fr 2:3 \ft followed by the typed text, that clicking the caller reopens the note for editing, and that the saved book file contains the note.